In the chart series classes, the Editor attributes on the data-column properties point their design-time editors at an assembly named "Fensarix.Win.UltraChart.v20.1.Design". The design assembly is named Infragistics. So the column pickers probably never load in the designer. The references should resolve to the correct design assembly.

The Editor attribute on this value-column property holds an assembly-qualified string. It names SeriesNumericDataColumnEditor in the Infragistics.UltraChart.Resources.Editor namespace, but the assembly part reads "Fensarix.Win.UltraChart.v20.1.Design". Everything else in the string follows the Infragistics naming: the namespace, the type and the v20.1 version suffix. The assembly name is the one odd part. The designer resolves this string at design time, so a wrong assembly name probably means no column dropdown and a plain text box instead. I keep the version, culture and PublicKeyToken as they are and change only the assembly prefix to "Infragistics.Win.UltraChart.v20.1.Design".

Keeping the string form, rather than switching to a typeof reference, is deliberate: it keeps the runtime assembly free of any dependency on the design assembly. The same wrong prefix sits on the Numeric, DateTime and Int32 editor references in the sibling series classes, so they all need the same correction. I still need to search the whole project for any other "Fensarix" occurrences. A test can reflect over the EditorAttribute on each column property and check that its type name resolves through Type.GetType when the design assembly is present.